Resource types are written as bare numbers all over the combat and skill code. Fire is 3, iron is 1, magic is 4, holy is 5, bread is 0 and ice is 2. A reader has to remember this mapping, and a wrong digit compiles silently and picks the wrong resource. I want every place that compares a soldier's ziYuan or indexes the ZiYuans pool to name the resource it means, with no change to game behaviour. That makes the rules readable and typos easy to spot.

In the damage routine of C_Server, the worship bonus checks `which_ChongBai == 3` and a soldier `ziYuan == 3`. It then reads `C_Date.ZiYuans[3]` and adds 10% of that pool, truncated, as extra damage. Later cases in the switch check ziYuan 1 with a 5% roll to grant 20 of resource 1. They also cut the hit value by 10% for anything not ziYuan 4, and halve it for ziYuan 3. Every one of those digits stands for a resource kind: fire, iron and magic. Only a Chinese comment on the fire check says so. Another hint is the Chinese name lists in the skill helpers, which map 0 to 5 onto bread, iron, ice, fire, magic and holy.

I'll replace each resource literal with a cast from a named type whose members follow that same order. Keeping the underlying values identical means ziYuan stays an int, ZiYuans stays an int-indexed array, and changeZiYuan keeps its int parameter, so nothing serialised or stored shifts. Changing those fields to the enum type would be cleaner, but it touches much more, so I'm leaving it for later. The `which_ChongBai == 3` check and the switch case labels 5, 6 and 11 are a different axis, not resource ids, so they stay numeric. Book indices and ProduceCD indices elsewhere also need care, and only the genuine resource references should convert.

The same edit has to reach the skill classes and the name lookups, which hard-code the same numbers. A test only needs to pin down that each enum member equals its old literal and that damage results are unchanged for fire, iron and magic soldiers.